The end-to-end phone tests reach into the Twilio SDK's internal objects instead of checking what the app does. The voice invite test asserts the caller's identity on the invite object. Tests should rely only on behaviour the app exposes, so they stay stable when internals change.

Right now the incoming-call test waits until the TwilioVoiceService it finds in AndroidHost.Services has a CallInvite. It then keeps that service in a local, asserts that CallInvite.From equals "client:carla", and runs RejectCallInvite on it. The From check ties the test to a detail of the SDK's invite object instead of anything the user sees. The same kind of coupling is being taken out of the video test, which moves from CurrentRoom and LocalParticipant tracks to TwilioVideoService.CallInProgress and the screen. A test that only checks the app's log lines is also being made tolerant of other tests logging in the same process.

I'll drop the From assertion and the local and call RejectCallInvite inline on the service the Until already waited for. The wait for CallInvite stays. The test still shows that a pushed twilio.voice.call message produces an invite and that the app can reject it. I'm not replacing the From check with a deeper SDK probe. If the caller's identity needs coverage, it should probably come through the screen later. For now the test pins down arrival and rejection only.